The daily sign-in screen needs a test. On a new day it should open by itself when today is not yet signed. Tapping any day should then sign today, for example Day 3 after two signed days. The signed marker and the 1000 reward should land on today's slot, never on the slot that was tapped.

The suite has no coverage for the sign-in flow, so regressions here go unnoticed. I set the player's SignDay on the server to yesterday and SignCount to 2, then restart. The screen "UI Qiandao(Clone)" should then appear without any input. I tap Day 1 on purpose, because it is the wrong slot. The test should then pin down that Day 3 gets its "yiqiandao" marker and shows "1000" in its rewardcount label. It should also pin down that Day 1 gets no marker. That checks the client signs the current day, not whatever was clicked.

To express "yesterday" I need the server's day number. AccountTests already computes it inline from DateTime.Now against the epoch. I'm pulling that into a shared Play.Today helper and having AccountTests use it too, so both tests agree on how days are counted. Running the test near midnight could still race, but the other test shares that risk.